In the serializer's AlarmList read path, the local that holds the list the message already had is named just `list`. Beside `alarmList`, that name says nothing about its job, which is deciding whether the setter runs. It should be named so the code reads plainly at both places it is used.

Right now the code reads `object_.AlarmList` into `alarmList` and copies the same reference into `list`. If `alarmList` is null, it replaces it with a new `List<int>`. After the entries are read, it assigns `object_.AlarmList` only when `list != alarmList`. The comparison is by reference, so the setter runs only for a freshly made list, and an existing list is filled in place. That works. The trouble is that `list` reads as though it were the list being filled, when it is really a snapshot of the original. Someone skimming could easily swap the two.

I'll rename it to `originalAlarmList` at its declaration and in the comparison. Behavior stays identical: same null check, same reference test, same setter call. The sibling serializers that change along with this one use the same original-prefixed naming for their lists. A test should pin the existing behavior. Reading into an instance whose AlarmList is null should attach a new list. Reading into one with an existing list should append to it without calling the setter.